Some local names in the file browser and analyzing view controllers are unclear or inconsistent. Examples are a drive-letter string called "sampledriveletter", single-letter locals like "di" and "s", and an all-caps local "STAT_UPDATE". They should read as what they hold, so the code is easier to follow. Behaviour must not change.

In FileBrowserViewController, a string field lists the letters A through Z. Awake loops over it, builds a DirectoryInfo for each letter followed by ":\\", and adds the FullName of each one that exists to driveList. The field name "sampledriveletter" suggests a single sample letter rather than the whole set of candidates, and "di" says nothing. I'll rename the field to driveLetters and the DirectoryInfo local to drive. The logic stays as it is: same letters, same Exists check, same list. A field rename only needs the usages inside this file checked, since it's private.

The same cleanup applies in AnalyzingViewController. "fbvc" becomes fileBrowserController, and each "s" holding a format string becomes format. STAT_UPDATE reads like a constant, so it becomes statUpdateScript. These are all locals, so no other code is affected. A test isn't really needed beyond the project still compiling and drives still being listed the same way.